ALC calibration behaves inconsistently across entry points. The single-band setup always forces an offset step, even where the other setup paths would skip it. One save path refuses to save unless an offset cal exists, although another save path accepts any port cal on ModularBB. Loading a cal file can also report success after an exception. All paths should follow the same rules, and load failures must report failure.

In the single-band branch, the first port's call to GenerateALCSequence passes a hard-coded true for the offset flag. The other entry points ask DetermineIfNeedToDoALCOffset, so a single-band cal adds an offset step that another path would leave out. I'll pass DetermineIfNeedToDoALCOffset() there as well. The second port keeps false, as it does today. In the save check, the code throws unless AlcOffsetCalInfo.CalExist is set. That rejects a ModularBB setup that has only port cals, which SaveCal(string) accepts. I'll use AnyAlcCalExists() so both save paths use the same rule. I still need to confirm that helper covers the offset cal plus the per-port cals, and that non-ModularBB types still end up requiring what they need.

In ReadCalDetail, the catch block logs the exception but leaves retVal untouched. If the exception comes after retVal is already true, the load reports success anyway. I'll set retVal to false in the catch. I'll also record the result of ReadAlcOffsetDetail in loadAlcOffsetRead so later code knows whether the offset portion was actually read. I should check where that field is reset and where it is consumed. Tests should cover three things: single-band generation with and without the offset being needed, saving a ModularBB cal that has only port data, and a load whose exception now returns false.